The KMTronic driver's "relay states already read since open" flag is named like a public member rather than private per-instance state. It should be plainly internal to the driver, so other code cannot read, set or serialize it and disturb the once-per-open relay query.

Today Open clears HaveReadOutputStates. ReadInputs returns at once while it is set. The USB path sets it only after the write and read succeed, so an exception leaves it clear and the next poll queries again. The other path sets it after its wait, whether or not a reply arrived. That behaviour is right. The problem is the member itself: its name reads like a property, and it probably is declared as one. As a property it could be reached from outside, or end up in the driver's serialized state next to the DataContract members of DeviceBase. I need to check where it is declared.

I will make it a private field, mHaveReadOutputStates, and switch the four uses in Open and ReadInputs to it. Then I will remove the old declaration and search the project for any other references. A test should pin down that the first ReadInputs after Open queries the device, a later call does not, and reopening queries again.